On the mark sheet, the serial number column restarts at 1 on every page. With ten students per page, the first row of page 2 shows "1" instead of "11". Numbering should run on continuously across pages so each student's serial stays unique within the section.

The serial label in GridView3 is set from Container.DisplayIndex + 1. DisplayIndex is zero-based and counts only the rows rendered on the current page. The old comment claims numbering stays continuous after paging, but it cannot. Each page starts its DisplayIndex at zero, so every page begins again at 1. A data-item field would not help either, because the serial depends on the row's position. The fix is to add the rows of the earlier pages: GridView3.PageIndex times GridView3.PageSize, plus DisplayIndex + 1. I read both values from the grid at bind time. The code-behind sets PageSize from DropDownListpage and resets PageIndex to 0 when the size changes, so those values should already be right when binding happens.

Page 1 still shows 1 through PageSize, so nothing changes there. Sorting is a separate question: serials follow display order whatever the sort. I also update the comment so it stops making the false claim. A test should open page 2 at ten rows per page and check that the first row's lbl_sno reads "11", next to the roll numbers shown on that page.